On the PTZ pad, any mouse button starts or stops camera movement, so a right-click on a direction or zoom button moves the camera. Only the left button should drive PTZ commands, and the tests need a way to simulate presses with other buttons to prove it.

The test helpers Press and Release in the Ui class always build a MouseEventArgs with MouseButtons.Left and pass it to OnMouseDown or OnMouseUp through reflection. The view's PTZ handlers are gaining a check on e.Button, so the helpers have to be able to send a different button. Otherwise no test can show that a right press is ignored. I am adding an optional button parameter that defaults to Left. Every existing call site keeps its current behaviour and needs no edit, which beats adding separate right-click helpers.

The pad test then presses and releases upButton with the right button between the upLeft sequence and the zoomIn press. It should assert that the driver's call list, after its first entry, holds only the "PTZUpLeft True", "PTZUpLeft False" and "ZoomIn True" entries. That pins down both halves: a right press starts nothing and a right release stops nothing.